When PermaLerpTo follows a target transform, capturing the current pose as the goal (for example with setCurrentToToOnAwake) stores the object's raw local pose instead of its offset from the target. The object then jumps on start. It should hold still relative to the target.

SetCurrentToTo copies _transform.localPosition, localEulerAngles and localScale straight into the lerpLocal*To goals. When a target is assigned, those goals are probably read as offsets relative to the target elsewhere in the component, so the captured absolute values get composed with the target's pose a second time. The result is that the object drifts instead of holding still. I still need to confirm exactly how the update loop applies the goals. The fix is to invert that composition when a target is present. Position becomes the difference from target.localPosition. Rotation becomes Quaternion.Inverse(target.localRotation) times the own rotation, turned back into euler angles. Scale becomes a per-axis division by target.localScale. Without a target, the old raw copy stays.

The inversion has to match the forward composition exactly. If the update rotates the position offset by the target's rotation, a plain subtraction is wrong, so I need to check that. A target scale component of zero would divide by zero. Euler angles from the quaternion may differ numerically from the authored values while giving the same rotation. A test should place the object and a rotated, scaled target, call SetCurrentToTo, step the lerp, and assert the pose is unchanged.